When a binary file is read with neither UseConfig nor SettingsLock set in the initial settings, no settings get initialised for it. The file is then processed without starting values. Reading a file from a fresh start should begin from the defaults that suit that file, so its grids, track/vector map and contour come out right.

During the load, the Select Case True on InitialSettingsFormInfo takes the first true case. With UseConfig set it reads the .cfg next to the binary file. With SettingsLock set it calls SetEnabledCheckValue. With neither set, no branch runs, and ChangeEnabledFromAction follows with whatever state happens to be there. The comment even says so: "nothing here runs." I am adding a Case Else that calls SetLoadingInitializeValue, so the unlocked, no-config case starts from the file's defaults. Putting it in Case Else keeps the existing precedence: config first, then lock. I am also updating the comment to match.

This goes together with the main form start. It now reads its designer defaults into MainFormInfo when no saved MainForm.json exists. It also goes with the Prcs2 array sizing and the GGAvel null guard, so a freshly started load can process a file end to end. A UI-level test should start the form with empty settings paths, list a folder, select a written file and press Read. It should then check that the file info and parameter grids are filled, that the map and contour are drawn, and that the log records no exception.